Substitute approvers cannot approve contract guarantee payments by their guarantee-payment approval code. Their approval code is looked up under the down-payment place instead, so they are not matched to the pending row and the payment is not approved. They need to be matched by their guarantee-payment code.

In GetContractGuaranteePaymentAppSeqByUser the substitute name is fetched with GetUserApprovalCode using ApprovalPlaceEnum.DownPayment. The comment even says the code is looked up under DownPayment and not GuaranteePayment. A user who stands in for someone through a guarantee-payment code therefore gets the wrong code back, or none. FirstOrDefault then matches only on their own UserName and misses the pending row. A few lines later the method already asks for the GuaranteePayment code into guaranteePaymentApprovalUserCode. That suggests the DownPayment lookup is a copy-paste slip, not something intended. So I switch the place to GuaranteePayment and fix the comment, leaving the matching rule as it is: the first pending row that matches in list order still wins.

A test should cover this case. "ana" has a GuaranteePayment code that resolves to "chefe", and the pending sequence belongs to "chefe". Approve should then find that row and set the payment StatusId to Approved. The same scenario would have failed with the DownPayment lookup.